The manual trading control's layout menu shows broken labels: every entry reads "Set N traders in one line." and entries above one get a stray "s" after the full stop. One trader should read "trader", more should read "traders". Starting the tick feed also fails unless the owner has supplied a MetaTrader terminal; it should fall back to the running session's terminal. The control should also build cleanly, and cube sizes deserve named values rather than bare numbers.

Right now the menu loop sets `.Name` and `.Text` to "Set {0} traders in one line." and then, for `i > 1`, appends "s" to `.Text`. The plural is already in the format string, so the appended letter lands after the full stop, and one trader is wrongly plural. I will make the base text singular and, for `i > 1`, swap " trader " for " traders " rather than appending. That keeps the sentence, including its full stop, intact. I leave `.Name` as it is so anything that looks items up by name still matches. A test should check the texts for i = 1 and i = 2.

When the feeder starts, `TickFeeder` is given `Me._MetaTrader` as it stands, which is Nothing if the owner never set it. I will use `RootManager.Instance.DataManager.MetaTrader` only when the field is Nothing, so a terminal the owner hands in still takes priority. Whether the session's terminal can itself be Nothing at that point still needs a look. A test should pin down both the fallback and the priority. The attributes on `Symbols` use the short `ComponentModel.` prefix, which probably does not resolve against this file's imports, so I will write them out in full. `CubeSize` is compared against 1 elsewhere, so I will add an enum documenting 1 as the standard cube and 2 as the small one; call sites can adopt it later.